When a scale sends a reading that ends with a line break, such as "120\r\n", the stored current weight becomes an empty string, so the app shows no weight even though a value just came in. The current weight should be the last actual reading in the received data.

The data-received handler reads whatever bytes are waiting and decodes them as ASCII. It then splits on CR and LF as separate characters and keeps the last piece as CurrentWeight under current_sync. The split keeps empty pieces. Since scales normally end each reading with CR LF, the last piece is usually the empty string after the line feed. Only a read that happens to stop mid-line produces a number, for example "120\r\n125" stores "125". I could split on the whole newline string, or walk back from the end to the first non-empty piece. Passing StringSplitOptions.RemoveEmptyEntries to the existing Split is the smallest fix. It keeps the same separators and the "keep the last piece" rule, so "120\r\n" now stores "120". I'll update the comment to match.

One edge case remains. If a read holds only line breaks, or nothing at all, the split returns no pieces, and indexing input.Length - 1 would fail. Whether something around the handler catches that still needs a look. Tests should pin down three cases: "120\r\n125" gives "125", "120\r\n" gives "120", and "120\r\n125\r\n" gives "125".